Drawing or saving the brake-test process curves breaks when the left and right sides have recorded different numbers of samples. This happens, for example, when a right-side value that is not a number is dropped. The loop indexes past the end of the shorter buffer, so the chart and the save fail. Each side should be drawn and saved with only the samples it actually holds.

In this file, the drawing loop and the save loop both run `mm` from 0 up to `MaxPulsecount`. Each pass indexes `zdt_L_BrakeCourseData[mm]` and `zdt_R_BrakeCourseData[mm]` with no check. That only works if both lists hold at least that many entries. When one side records fewer samples, for instance because an invalid reading is skipped, the shorter list gets read past its `Count` and the list throws. The whole draw or save then aborts. I still need to check exactly how `MaxPulsecount` is set here, but the other form takes the larger of the two counts, and that is exactly what exposes the short side.

The simplest fix keeps the shared loop and guards each side with its own `mm < Count` check. Each series and each comma-joined string then stops at its own length and keeps the trailing-comma format. I'd rather not truncate to the minimum count, because that would throw away valid samples from the longer side. The same guard belongs in the matching button handlers in the other form so the two stay consistent. A test should feed a left side of two values and a right side of one, then assert the saved INI holds "360,370," for 左制动 and "350," for 右制动.